In FoodStockEffectUI, the distance calculations in Start and UpdateOpacity hold the squared x and y offsets in locals named temp and temp1. These names say nothing about their contents, so the fade math is harder to read than it should be. The variables should be renamed to say what they hold, with no change in behaviour. The same kind of cleanup is wanted across the other UI effect scripts.

Start computes initdis as the 2D distance from this object to target, and UpdateOpacity computes the current distance dis the same way before setting the Image alpha. Both methods keep the squared x offset in temp and the squared y offset in temp1. I'll rename these to x and y so the Mathf.Sqrt(x + y) line reads like the distance formula. Each variable is first set to the axis offset and then squared in place, so one short axis name fits both steps.

I could instead pull the repeated arithmetic into a helper or use Vector2.Distance. That would change structure rather than just naming, and I'd rather keep this a pure rename, in line with the matching renames in StarsEffect, MoneyUIEffect, FoodStockUpdate and the others. The existing comment that initdis is zero when the icon starts at the target still holds after the rename, so it stays. No test is needed beyond confirming the script compiles and the fade looks the same in play.